The telemetry reporter code carries ceremony that makes it harder to read than it needs to be. Delegates are wrapped in explicit new Action<int>(...) constructions where a plain method group reads more clearly, and they are called through .Invoke rather than directly. The same pattern shows up in the constructor that defaults the retry delay, in the retry loop, in the Run loop's waits, and at the call site that starts telemetry for a running process. The code should be tidied so it reads idiomatically, with exactly the same behaviour: same delays, same retry counts, same shutdown handling.

The reporter takes its waiting behaviour as an Action<int>. The two-argument constructor of TelemetryReporter supplies a default of new Action<int>(Thread.Sleep). The retry loop in the worker calls retryDelay.Invoke with 250 on the first attempt and 1000 after that. That call is guarded by attempt<2 and !stopped. Run calls wait.Invoke(ConfirmationMilliseconds) once before starting and again on every loop iteration. The entry point that watches the game process passes new Action<int>(Thread.Sleep) as the wait. None of this is wrong, but the explicit delegate constructions and .Invoke calls are noise compared with the lambdas and anonymous delegates nearby.

I plan to pass Thread.Sleep as a method group and let the compiler convert it to Action<int>. I will call retryDelay and wait directly. One thing needs checking first: Thread.Sleep has overloads taking int and TimeSpan. The conversion has to pick the int overload without ambiguity, and it does, because the target type Action<int> only matches Sleep(int). Direct invocation compiles to the same Invoke call, so the behaviour cannot change. I could also replace the anonymous delegate(){...} forms at the same call site with lambdas. I'll leave those alone to keep this to the delegate-wrapping cleanup.

Edge cases are minimal. retryDelay and wait are not null on the default paths: the default comes from the constructor, and the entry point passes a method group. Direct invocation fails on null the same way .Invoke does. The test-facing constructor that takes an explicit delay stays as it is, so tests can still inject a no-op or a recording delay. The retry condition, the 250 and 1000 values, the Flush(2500) call and the queue limit all stay untouched.

I'm making a similar readability tidy in the update verifier, where a fully qualified System.Text.Encoding.UTF8 becomes Encoding.UTF8. That file probably already imports System.Text; I should confirm before building. For tests, the existing ones that inject a recording Action<int> into TelemetryReporter should keep passing unchanged. It is worth pinning that a failing transport leads to delays of exactly 250 then 1000 and no third delay. It is also worth pinning that Run calls its wait with ConfirmationMilliseconds before the first event and on each loop pass. Both confirm that the direct calls still reach the injected delegate.